The transfer action checks the connection's capability mask against the wrong flag set. The bit it tests may not mean "transfer" in that mask, so a transfer can be refused or sent wrongly. The check should test the connection's transfer capability so transfers go through exactly when the call supports them.

Right now the guard ANDs locaConnection.CallCapabilitiesMask.Value with (int)CallCapabilities.Transfer and compares the result to that same value. It then also requires App.Channel to be non-null and authenticated before building a RequestTransferCall with IsLocal set to false. The mask belongs to the connection, but the bit comes from the CallCapabilities enum. Those two enums probably give different values to transfer, so the test checks some unrelated bit. I'll switch both sides of the comparison to ConnectionCapabilities.CC_Transfer so the mask and the flag come from the same set.

The channel checks and the do-nothing, log-nothing behaviour on failure stay as they are. I still need to confirm that CallCapabilitiesMask really holds ConnectionCapabilities values, and I should look for other places that mix the two enums. A test should use a mask that has only the transfer bit set and expect the request to be sent. It should also use a mask without that bit and expect nothing to happen.